The mail manager has two public ways to get the message list. GetAll is only a pass-through to GetMessages, so callers use either one. Keep a single accessor so the mail list is read one way in the manager, the shop UI and the tests.

The mail manager defines GetAll as a one-line expression that returns GetMessages(). Inside the class, UntouchedElements, Read and Take all go through GetAll, and outside it the shop screen's button wiring and the shop tests use GetAll too. The alias adds nothing, so there are two public names for the same list. I'll delete GetAll and point every caller at GetMessages. GetMessages is probably defined in a base class or elsewhere in the class, and the callers can already reach it. Behaviour stays the same because GetAll only forwarded the call.

The in-class uses (unread count, marking one read, taking one with IsDeleted set) switch over directly. The button loop in the shop view and the test assertions on item, quantity and stacking also need updating, or they won't compile. I still need to search the project for any other GetAll callers on this type. The existing shop tests, which check a single wood message and stacked quantities of 5 and 8, should keep passing unchanged through GetMessages.